Some code in the block placer is more roundabout than it needs to be. The load path allocates a throwaway list for every broken-block position. The display-name helper and the select-button wiring carry needless temporaries. I want these spots simplified so the code is easier to read and does less work, with behaviour unchanged.

When broken blocks are loaded, the loop over brokenBlocksList wraps each position in a new one-element List<Vector3> and passes it to brokenBlocks.UnionWith. That allocates a list per block just to add one item to a set. Calling Add gives the same result. Duplicate positions still collapse into one entry because brokenBlocks is a set, and the count logged afterwards does not change. I'll shorten the comment to that single point. The display-name helper copies blockPrefab.name into a local, reassigns it, and then returns it. Returning the Replace/Trim chain directly keeps the same output, so "StoneBlockPrefab" still becomes "Stone", and the null guard that returns "Unknown" stays.

For the select button, the lambda captures a copy, prefabRef, instead of blockPrefab itself. Capturing blockPrefab directly is only equivalent if it is never reassigned after the listener is added. If it is a foreach variable, C# gives each iteration its own copy, so that also works. I still need to check how it is declared before I drop the copy. A test should confirm three things: the display names are unchanged, loading a list with repeated positions gives the deduplicated count, and each button selects its own prefab.